Generating the weekly sales report more than once from the same screen can carry state over from the earlier run into the later one. Each request should behave as if it were the first, with results depending only on the currently chosen region, brands and date.

Right now WeeklySalesController keeps one WeeklySalesReport in a field that is created with the controller. GetReport reuses that field and only reassigns the inputs it sets on this path, such as Region, BrandList and ToDate. The field's comment says the inputs are reset on every call, but that covers only what GetReport assigns. Anything else the report object holds after a run, like internal buffers, cached results or properties left untouched on a given path, probably survives into the next call. A shared instance is also a risk if two calls ever overlap.

One option is a reset method on the report, or assigning every property explicitly. That is fragile, because each new field on the report would need a matching reset. Creating a fresh WeeklySalesReport as a local inside GetReport removes the shared state altogether. Before doing that, I need to check that the report's constructor is cheap, with no connections or heavy loading, and that nothing else in the controller uses the old field. A test should call GetReport twice with different regions or brand lists. The second result should match what a new controller returns for the same inputs.